The environment service only describes the running executable. Some tools need the same path, name and directory information, plus the company-name migration, for a different executable given by path. Please make the service usable for another executable without duplicating its logic.

Today AppEnvironmentService is built around the running process. Its existing constructor fills the executable path, name and directory and then calls SystemMaintainanceMacros.MigrateCompanyName(this), but nothing lets a caller point it at another executable. I want a protected constructor that takes an exe path and derives _strExeName with Path.GetFileNameWithoutExtension and _strExeDirectory with Path.GetDirectoryName. I make it protected, not public, so a subclass decides when targeting a foreign executable makes sense. That keeps the default construction path as it is. The new constructor still runs the migration, so the rest of the service sees the same state either way.

Edge cases: a bare file name makes GetDirectoryName return an empty string, and a root path can give null. Whether callers must pass absolute paths probably needs a look. The subclass, in another file, has to use the constructor. A test should build a subclass with a known path and check the exposed name and directory values.